The logger's severity enum covers only Debug, Info, Warning, Error and the three User levels. Callers can't log finer-grained verbose messages, program-flow traces or records of what the user did. Writing `LoggingLevel.ERROR` doesn't compile. There is also no way to log a message without choosing a level. Add these levels, and let a bare message log at Info.

LoggingLevel is ordered numerically so a comparison filters by severity. The plain levels sit at 0, 10, 20 and 30, and the User levels at 40, 50 and 60. The gaps between values leave room for intermediate severities. I'll put each Verbose variant one above its plain level: Verbose = 1, VerboseInfo = 11, VerboseWarning = 21, VerboseError = 31. Application goes between Info and Warning at 15, and UserActions at 41, just above UserInfo. That lets the existing threshold comparison place them without touching the filtering code.

ERROR is an alias equal to Error. I'm choosing an alias over a separate value so it filters identically. One edge case: because the numbers are equal, printing a level through the enum's formatting may show either name. For the convenience overload, a new Log(object) delegates to Log(message, LoggingLevel.Info), so its behaviour matches the explicit Info call.

Tests should pin down three things:
- Setting the threshold to Info passes Application and VerboseInfo but drops Verbose.
- ERROR compares equal to Error.
- Log(message) reaches the appenders exactly as an Info message would.